The FOD status validation call in this QI negotiation-phase test case uses a named argument, and the helper's current signature probably no longer matches that name, so the test suite fails to build. It should compile again without changing the test's behaviour.

Right now the FOD check calls ObjComm.objhelper.ValidateFODStatus with qINegotiationPhase, miniSubTest5, a list of RMMessage, Mutual_Detection and Configuration_Query, and then Enable: true. The comment above it says FOD status is accepted after any of those three message types with the enable flag set to true. The same kind of break appears across the test files. Calls such as StartTestCase_V_1_3, GetTesterCommCfgObject, FormatTime, startTestCase_MPP and GetExpectedQIphase all pass arguments by name. The helper parameters were probably renamed or reshaped, so those names no longer resolve.

I will pass the flag by position rather than guess the new parameter name. This is valid only if the boolean is still the fourth parameter and nothing optional sits in front of it. I still need to check that against the current ValidateFODStatus signature. A passing build is the main proof. A test should also confirm that miniSubTest5 still validates FOD status after the three message types with enable set to true.